The procedural pit cloud texture does not look like the comments describe. Below-average noise should be fully clear, alpha should reach full at the stated level, and the centre should stay opaque while the edge fades out. Instead the whole texture comes out as a dim, even haze.

The loop builds alpha with Unity's Mathf.SmoothStep(0.5f, 0.64f, d), written as if it were a shader-style smoothstep with edges. Unity's version is different: it interpolates from the first argument to the second, using the third as a parameter clamped to 0..1. So that call returns a value between 0.5 and 0.64 and never reaches 0. The clear areas end up half opaque and the threshold in the comment never happens. The radial fade has the same problem. 1f - SmoothStep(0.8f, 1f, r) gives about 0.2 at the centre, because r = 0 there, and 0 only once r is 1 or more. The interior is dimmed to a fifth or less, and the fade does not ramp smoothly from 0.8 to 1.

I keep the shape of the code. I turn each range into a 0..1 parameter with Mathf.InverseLerp, then pass that to SmoothStep(0f, 1f, t). This gives the hermite edge curve the comments intend. InverseLerp clamps, so values outside each range give exactly 0 or 1, and the corners with r above 1 stay cleared. The contrast stretch on d is left as it is. A check should pin down these points: alpha is 0 at d ≤ 0.5 and 1 at d ≥ 0.64, the fade factor is 1 for r ≤ 0.8, and alpha is 0 for r ≥ 1.